The herb side quest at the grocer (李掌柜) has two gaps. When the player picks the 紫心草 hand-in option, the task bag opens at once and the quest's own hand-in line ("紫心草寻到了？给我看看。") is never shown. The quest is also meant to be a daily quest, but after it is rewarded the grocer offers it again the same game day. The wanted behaviour: the hand-in line shows first and the bag opens only after the player taps through it, and the quest is not offered again on the day it was rewarded.

Today `HandInHerbs` picks the 紫心草 option and then waits straight away for a `PickBagItem` holding `ItemConfig.cao_02`. That means the option goes directly to the task bag with no dialogue step. Going by the quest data, the hand-in node has its own line. I'll make the option run that line through `Panel_Talk` and open the bag only when the player dismisses it. Opening the bag alongside the talk panel would mean two overlapping panels, and the line would be hidden under the bag. So the test should wait for the line with `WaitFor`, assert that `Panel_TaskBag` is not visible for about a second, then click `Panel_Talk/ClickMask`. Only after that should it look for the herb item as before. Both the normal and the "fewer" paths go through this helper, so both are covered.

For the daily rule, the quest-config side probably needs a check of its last reward day against the current game day when the grocer builds his option list. I still need to look at how the game day is stored and where reward times are recorded. A real-time cooldown would be the wrong thing here, because "daily" should follow the game calendar.

The test already waits for the quest to drop out of `GetQuestTraceList()`. After that it should talk through any leftover dialogue and open the grocer again. Then it should wait until an active `OptionBtn` appears, so the list is known to be built, and assert that no active option's text contains 紫心草. Waiting for some option first matters: without it, an empty list that has not rendered yet would pass for the wrong reason.